Across the mapping classes, the alias for the Dalnezo.Functions.Core helper namespace is spelled differently in each file. This one uses lowercase core, one sibling uses Mf, and another uses CoreFunctions. The Mapforce namespace is likewise aliased as Mfo in one place. Readers moving between the generated X12 mappings have to re-learn what each short name means, and searching for every use of a helper like CreateElement or FilterElements across files is awkward. Please give the core helpers one consistent alias everywhere, following the project's usual capitalisation. The mapping output must stay exactly as it is.

Right now this file brings in Dalnezo.Functions.Core under the alias core, in lowercase. Every call goes through that alias: main, seq1_join, seq2_join, seq3_seq_ and seq57_seq_ all build the envelope with it. They call core.CreateElement, core.CreateQName, core.Box, core.FilterElements, core.First, core.Exists and new core.SequenceCache. Other mapping files reach the same namespace as Mf or CoreFunctions, and one file also aliases Dalnezo.Mapforce as Mfo. The behaviour is fine. The problem is readability. Lowercase core looks like a local variable, and the same helper appears under three names across the project.

I'm settling on Core. It matches the last segment of the namespace and follows C#'s PascalCase convention for type-like names. It is also short enough that the very long single-line element builders in seq3_seq_ do not get wider. I could keep CoreFunctions, since one file already uses it, but it lengthens every call. Mf is opaque. The cost of Core is that it looks like a reference to a type or namespace actually named Core. The alias directive makes that unambiguous, and nothing in this file appears to declare a competing Core symbol. I still want the compiler to confirm that once the rename is in.

The rename has to be total within the file, covering the using line and every call site. A single leftover lowercase core would stop compiling once the old alias is gone. There are two spots a blind search for "core." could miss. One is the new core.SequenceCache constructions in seq1_join and seq2_join, where the alias qualifies a type rather than a method. The other is the nested seq4_join partial class, whose body continues beyond this file section and probably uses the alias too. I also have to leave CoreTypes alone. It is a separate identifier, and a careless case-insensitive replace would break it. The string literals, the QNames and the schema location all stay byte-for-byte the same.

Several edge cases need the output to stay unchanged. These include the FI05_1, FI06, FI05_2 ordering; the date and time parsing of FI08 and FI09; and the decimal canonicalisation of FI12 and FI16, where 00401 becomes 401. They also include the conditional ISA and IEA emission guarded by Exists, and the first-Envelope-only behaviour. None of these depend on the alias name, so renaming touches no logic. The existing comments that explain those rules stay accurate as written.

Beyond this file, the 303 mapping needs Mf renamed to Core and Mfo renamed to Mapforce, including the MFDomWriter.Write call. The MapTo204 file needs CoreFunctions renamed to Core. Another file also uses lowercase core. In that one I have to watch that a separate dalnezo alias for Dalnezo is not caught up in the change. Renaming Mfo to Mapforce next to an unaliased using Dalnezo.Mapforce looks fine, because an alias named Mapforce should not clash with members imported by that namespace directive. I'll confirm it compiles. The remaining mapping files probably need the same treatment, so I'll grep the whole project for each old alias.

For verification, a clean build is the main proof, since an unresolved alias fails at compile time. A test should also pin the output. I would run a representative 312 input through the mapping before and after the rename and compare the serialized Envelope. The comparison should include ISA field values such as the reformatted FI08, FI09 and FI12, and an input missing IEA to confirm that element is still dropped rather than failing.